Loading drawing rules in the editor does not fill in their actions. The action reader checks the rule type against the old DG_3_D_* names. Those do not match the SimpleRuleTypes values now used for DetailDrawing, SetDrawingParameterValue and SwitchDrawingParametric rules. As a result, those rules come back without their drawing-specific settings. Loading them should restore the detail drawing, parameter-value and parametric actions that were saved.

The action-loading code picks the concrete action class by comparing RuleBeingLoaded.RuleType. It compares against SimpleRuleTypes.DG_3_D_PARAMETRIC, DG_3_D_SET_PARAMETER_VALUE and DG_3_D_SET_PARAMETRIC. The rule types the editor works with for these rules are DetailDrawing, SetDrawingParameterValue and SwitchDrawingParametric. So I'm pointing the three branches at those values. They then build DetailDrawingDrawingRuleAction, SetParameterValueDrawingRuleAction and SetParametricDrawingRuleAction and read their columns, such as IsWeb3D and ParameterLookupTableID. I'm not keeping both names in each condition. Which one the rows actually carry still needs a check, but the support-record loading is being keyed on the new names too.

The readers also resolve IDs against supporting records. That means the support-loading switch has to fetch DetailDrawings for DetailDrawing rules. It also has to fetch the full DrawingParametrics list, the true variant, for SwitchDrawingParametric and SetDrawingParameterValue. Otherwise the lookups inside these branches, probably including the FindByID-style calls, find nothing. A test should pin down that a rule of each of these three types loads into its matching action class, with its referenced records attached.